The AppConfigPopup constructor has no documentation explaining where its layout comes from or why InitializeComponent has to run before anything else. Add a doc comment covering both, so future edits don't touch XAML-declared controls before they exist. Also bring in the logging and popup-service namespaces the popup will use.

AppConfigPopup is a PopupPage compiled with XamlCompilationOptions.Compile. Its constructor already carries an inline note that InitializeComponent must run first because named XAML elements are null until then. That note sits inside the body, though, so it is invisible at call sites and in IntelliSense. I want a summary on the constructor itself saying that the layout comes from the paired XAML file, compiled at build time, and that InitializeComponent has to run first so controls exist before use. I'm keeping the inline comment too, since it guards the exact spot where someone would add code.

I'm also adding using directives for Prism.Logging and Rg.Plugins.Popup.Services, probably for logging and popup navigation calls this popup will need. Whether anything in the file uses them yet still needs a check, because unused usings would only produce warnings. Behaviour doesn't change, so there is nothing new to test. A build confirming the namespaces resolve is enough.